The message layer (`MSG`) has grown a pile of one-off accessors. Some are fields, such as `cannotFindTransition`. Others are per-message helpers, such as `ScanNotHuman` and `ScanMustRetarded`. Call sites reach text in inconsistent ways, so every new message needs its own member, and these accessors are hard to maintain or localize. The real-world transition code should get its hint and health-scan texts through the project's common keyed lookups, like the rest of the codebase. That way the special-case members can be retired without changing which bubble each branch shows.

In this file, `MSG` is used in a few places. When `lg.GetWorld(true)` is not `WorldType.RealWorld`, or in the other path not `WorldType.Lyoko`, the code shows a bubble with the `MSG.cannotFindTransition` member and returns. In three health-scan branches, where `lg.IsHealthScan()` is true, it builds the bubble text from `MSG.ScanNotHuman(_r.character.ToString())` or `MSG.ScanMustRetarded(...)`. These dedicated members duplicate what the generic lookups do. Other code is moving the same way: `DeGarage`, `DeMaisons`, `NomPerso`, `GetHeader`, `GetTag` and similar helpers are being folded into `GetWord`, `GetSentence` and `GetCharacter`.

I'll switch the transition hint to `MSG.GetSentence("cannotFindTransition")`, keyed by the same name, so the sentence comes from the shared table. The three scan branches will pass the character string to `MSG.GetCharacter`, matching how the sibling proceduralTalk code now handles its health-scan bubbles. The bubble types and the remaining string arguments stay as they are: `HintMessage`/"EOUT", `MISSION`/"en", `ErrorWithCallback`/"CameraBrain", `ScanImmortal`/"drongo", and `MISSION`/"_1_place". So routing and callbacks don't change. I'm not adding thin wrappers that keep the old names, because the point is to drop those members from `MSG`. Every remaining caller has to move before the old accessors go, and I still need to search the rest of the project for them.

There are two risks. First, the "cannotFindTransition" key has to exist in the sentence table. Second, `GetCharacter` may return different text from what `ScanNotHuman` and `ScanMustRetarded` produced, so I'll check the resulting bubble wording. A test should trigger each early return: the wrong world for each transition direction, and each health-scan branch. It should assert that the expected bubble type and argument are raised and that the text resolves to a non-empty string rather than a raw key.